Players can currently send world chat and private chat, but they have no way to post a message to their guild (society) channel. Guild members need to be able to talk to each other in that channel, and the society chat UI needs a send request to call.

The message processor already builds NCM_Chat requests for world and private chat. For world chat it sets the action to A_SEND, converts the content with RuntimeCommon.GetBytesFromString, sends through ChatClient.Instance, and stamps DataManager.Instance.data_chat.sendWorldChatTime with Time.realtimeSinceStartup, probably so the UI can enforce a cooldown. Society chat needs the same request with the type set to Cm_Chat.ChatType.SOCIETY. It needs no target id or role, because the server probably resolves the guild from the sender.

I am adding a separate method that mirrors the world one rather than adding a type parameter to the world method. That keeps the existing callers unchanged and lets each channel record its own timestamp. The method writes a sendSociatyChatTime field, so data_chat has to gain that field if it does not have one yet, and the society chat UI has to call this method. A test should check that the outgoing message carries type SOCIETY and action A_SEND, and that the society timestamp changes while the world timestamp stays the same.